Round-tripping a project through save and load loses data. An analog knob's minimum and maximum values are not written or read back, so they come back as defaults after a reload. Reading also goes wrong when a room has an empty Functions element or a control has an empty Connections element. The reader then runs into the following siblings and mis-assigns or drops content. Saved projects should reload exactly as they were written.

The reader dispatches per-control attribute parsing through m_ControlTypeToReadFctMap. EldalorDocAnalogKnob has no entry there, so its MinValue and MaxValue are never restored. The writer's map has the same gap on the save side. A min/max helper already exists, so I'll register the knob in both maps with a lambda that casts the control and calls ReadMinMaxAttributes or WriteMinMaxAttributes. That is simpler than writing knob-specific functions. I still need to confirm that these helpers use attribute names the schema accepts for the knob.

The second problem is self-closing elements. When the reader stands on a Functions or Connections start tag, ReadControlGroups and ReadConnections loop until they reach the matching end tag. An empty element like <Functions/> never produces that EndElement, so the loop consumes the next room's or control's content. Guarding both calls with !m_xmlReader.IsEmptyElement fixes the symptom where it starts, and I don't have to teach each inner loop about empty elements. The schema document loader gets the same kind of early return for empty containers.

A round-trip test should build a project that has an empty room placed before filled ones, plus one control of each factory kind with every other one unconnected. Knobs get non-default min and max values. The test should save, validate against the XSD, reload, and check that the structure, connections and knob values are all preserved.